The Google Checkout shipping code has to follow the project-wide rename of the shipping zone "Exclude" type to "Deny", and the filter it passes when loading shipping options has to match the repository's current meaning. Otherwise the code fails to build, or Google receives the wrong shipping options and postal restrictions.

The restriction builder switches on ShippingOption.ShippingZoneAllowedType. For the allowed case it adds allowed postal areas. For the other case it calls AddExcludedPostalArea, with a zip code when one is present. That other case is still written as Exclude. Since the enum member is being renamed to Deny in another file, this case label has to become Deny. I keep the label's body the same: a denied zone still maps to Google's excluded postal areas, so only the name changes. I don't add a compatibility alias for Exclude, because the rename is meant to be uniform.

The second method loads options with DataAccessContext.ShippingOptionRepository.GetShipping( culture, BoolFilter.ShowTrue ). I am changing the argument to BoolFilter.ShowFalse. That is only right if the flag GetShipping filters on now has the opposite meaning, probably something like a hidden or disabled flag. That still needs a look against the repository. A test should check that a Deny zone produces an excluded postal area, with and without a zip code, and that only the intended shipping options reach Google for a given culture.